When the connection to the iQube drops or a reconnect attempt fails, the client only logs the error and keeps reporting itself as open. Callers get no failure and may keep sending into a dead link. A failed reconnect should leave the link marked closed and surface an error to the caller.

Today, when the reconnect path runs, it closes m_clientSocket, makes a new Socket, connects to m_clientEndpoint and starts BeginReceive. Any exception there is swallowed by a catch that only calls m_logger.Error. The comment itself admits this: if Open never connected, m_clientEndpoint is null, Connect throws, and the caller never learns of it. m_isOpen stays true, so the object claims to be connected when it is not. In the receive callback there is an if branch that, while the socket is usable, re-arms BeginReceive. When that condition fails, nothing happens at all, so m_isOpen is also left stale.

I keep logging in the reconnect catch. I also set m_isOpen to false and rethrow as a CommunicationsException that wraps the original exception. That keeps one exception type for callers instead of leaking raw socket errors. In the receive callback I add an else branch that clears m_isOpen. I also update the comment. Callers of the reconnecting method probably need a look now that it can throw. Tests should cover three cases: a reconnect with a null or unreachable endpoint throws CommunicationsException with the inner exception set, m_isOpen ends up false afterwards, and a receive that stops re-arming also leaves the link marked closed.